In the document-number duplicate check, the local holding the count of existing rows is named `uncnt`, which does not say what it counts. It should read as a duplicate count, so the validation that flags 文書番号が重複しています is easier to follow. Behaviour must stay the same.

Right now the save validation builds a where clause with `cls.GetWhere()` and runs `_objBunsho.DBbangoChkSelect(where)`. It parses `Rows[0]["cnt"]` into `uncnt` with `int.TryParse` and marks the `bango` column error when the value is above zero. The name `uncnt` is unclear. What the number actually means is how many rows already use this document number, so I rename it `duplicateCount` and update the comment that mentions it. This matches the other renames in the search and print code, such as `wkint` to `seirekiNendo` and `kk` to `inputIsDate`.

This is a rename only. The comparison stays `> 0`. A failed parse still leaves the value at 0, so the number is treated as not duplicated. The `Rows[0]` assumption still holds, and the error text and the `errorProvider` call do not change. I am not fixing those assumptions here. A test that a duplicate number sets the error, and a unique one does not, would be enough to confirm nothing moved.